Cameras driven by MouseOrbitImproved or CameraMove misbehave when they start tilted upward. Unity reports the pitch as a large angle near 360, so it is read as a steep downward tilt and snaps to the wrong limit. An upward starting pitch should be kept, clamped to each script's limits, as MouseLook already does.

In Start, both MouseOrbitImproved and CameraMove copy transform.eulerAngles.x straight into y. Unity returns that angle in the 0–360 range, so a camera pitched up by 30 degrees reads as 330. That value then goes through the script's pitch limits as if it were a huge positive angle, and the camera lands on the wrong side. I map any angle above 180 to its negative equivalent (angles.x - 360) before storing it in y. Everything at or below 180 passes through unchanged. That is the same signed-range idea the existing MouseLook test already expects, since it keeps 330. Downstream clamping should then see -30 as intended.

To pin this down, I turn the single MouseLook test into a theory over the script name and the expected resulting euler x. The object gets a Camera component. The script is resolved by name from MouseLook's assembly, and a target field is filled where one exists, because the orbit script needs a target. Each script starts at -30. MouseLook should keep 330. The other two clamp to their own lowest allowed pitch, which the test expects as 340 for MouseOrbitImproved and 10 for CameraMove.